In the fade animation's Start method, the local variables holding the object's own Graphic and its children's Graphics are named graphic1 and graphicList2. These names say nothing about what they hold. The code should read clearly, and its behaviour must not change.

Start builds a list of Graphic components and stores it as an array in graphics. It first adds the component on this gameObject, if there is one, and then appends the result of GetComponentsInChildren when that result is non-null and non-empty. The names graphic1 and graphicList2 only number the two lookups. graphicList2 is also not a List, which makes it easy to confuse with the real graphicList. Renaming them to ownGraphic and childGraphics makes each one's role clear.

This is a pure rename. The null and length checks, the order of the adds, the ToArray assignment and the mLastTime setup all stay exactly as they are. So nothing else in the class needs to change, and behaviour cannot regress. One thing still needs a separate look: GetComponentsInChildren probably includes the object's own component, so graphics may list it twice. I am not touching that here. No new test is needed beyond checking that the class compiles and still fades as before.